The L5X reader has the Logix string lengths written as bare numbers all over the file. A plain STRING gets 82, STRING_16 gets 16 and STRING_32 gets 32, and these numbers are repeated in every place that builds a field, array, symbol or alias, and in a parameter default. Nothing ties the copies together, so changing or checking the default means hunting down each one and hoping none is missed. The lengths should be defined once and referenced everywhere, with no change in behaviour. This matches the same cleanup in the L5K and M800 readers.

Today the reader sets StringLength by hand wherever it turns a Logix string type into the model's single string kind. There are several switch blocks on DataTypeKind. Each sets 82 for StandAloneString. StandAloneString16Char and StandAloneString32Char are folded into StandAloneString with 16 and 32, and UserVisibleTypeName is set to "STRING". The same literals also appear in other places: LoadASymbol's TheStringLength default, the Length fallback when a STRING tag's length is 0 or fails to parse, the alias branch, the array-on-the-fly path, and the update of an existing symbol's size.

The root problem is duplication, not a wrong value. The number 82 appears well over a dozen times, and 16 and 32 each repeat across every switch. Comments like "falls back to the default 82" spell the meaning out in prose, but the code gives it no name. A future edit to one copy would silently leave the others out of step.

The L5K and M800 readers are getting the same treatment, each referring to constants on its own file class (L5KFile.DefaultStringLength and so on, M800File.DefaultStringLength). So I'll put DefaultStringLength, String16Length and String32Length on L5XFile as const ints and use them throughout this file. I could instead factor the repeated switch into a helper. But the switches act on different targets (ArrayType, Field, AfieldInList), and the alias case behaves differently, so that is a larger refactor than this needs. A shared constants class across formats is another option, but it would break with the per-format pattern being used elsewhere. The constants must be const, not static readonly, because one of them is the default value of LoadASymbol's TheStringLength parameter, and C# only allows compile-time constants there.

The alias branch is easy to get wrong here. For StandAloneString16Char and StandAloneString32Char it deliberately sets 82, not 16 or 32, because aliases always take the default length. It must become DefaultStringLength in all three cases, not String16Length or String32Length. I also need to keep the non-folding detail there: that branch doesn't reassign DataTypeKind, and that stays as it is. The zero-or-unparsable Length fallback stays keyed to DefaultStringLength, and its comment can keep naming 82 since that is the value. I won't touch the comments mentioning 82, 16 and 32. They still describe the values correctly.

Beyond this file, L5XFile needs the three constants added. This file refers to them with the L5XFile prefix, so the names must match exactly. I should grep for any remaining bare 82, 16 or 32 used as a string length that I've missed. I also need to make sure no other caller passes a literal for TheStringLength that ought to use the constant.

Tests should pin the values. Loading an L5X with a STRING tag, a STRING_16 field, a STRING_32 array element, an alias to a 16-char string, and a STRING tag whose Length is 0 should give lengths 82, 16, 32, 82 and 82, with UserVisibleTypeName "STRING" on the folded kinds. A direct assertion that the constants equal 82, 16 and 32 guards against someone later changing them by accident.